When an OR combiner such as (prev, next) => prev | next is passed to the USB device-ID match check, it always reports a match, even when none of the listed devices matches. With OR, one matching device should be enough, and no match should give false.

Today the running result `checker` starts at true, and each device's hex match from `deviceId.Contains` is folded into it. With `compare` null that is an AND, and starting at true is correct. With an OR combiner, though, true OR anything stays true, so the check can never fail. That is the bug. An OR combiner behaves wrongly because the starting value is fixed at AND's identity.

Rather than guess a starting value for each combiner, I seed `checker` with the first device's own match and only fold from the second device on. The result then depends only on the devices' matches, whatever the combiner. A single device simply gives its own match. The existing early returns for empty or null-first collections stay as they are. The first device is matched with the `true` argument even when `compare` is null, while the AND branch still calls `Contains` without it. That difference deserves a look, and I update the comment to describe the new seeding.

Tests should cover these cases:
- OR with several devices where exactly one matches gives true.
- OR where none matches gives false.
- A null combiner with one non-matching device gives false.
- A single-device list.